The game class ZGGame does not compile. Many of its public methods across its partial files are declared as overrides: the menu, research and data selection handlers, the item handlers, the reaction logic, the notepad and recorder coroutines, the zombie selection buttons and the completion helpers. The base class DTMonoBehaviour has no matching members for them to override. These methods should compile as ordinary members that ZGGame itself introduces. Subclasses must still be able to override them, and the game's behaviour must not change. Until this is fixed, the project cannot be built or tested.

ZGGame is a partial class that derives from DTMonoBehaviour. In this file, every UI and gameplay entry point is declared public override. That covers OnMenuItemSelected, the research, data log, tape and note handlers, OnItemSelected and OnItemHeld with their weapon, food and object variants, FindReaction and the TryReactToItem coroutine. The other partial files follow the same pattern for ReactToItem, ContinueReaction, TestReaction, SetMode, the notepad and recorder coroutines, the zombie navigation buttons, GetCompletion and the item panel setup helpers. An override needs a virtual, abstract or override member with the same signature higher up the hierarchy. These names are specific to this game and take types such as ZGItem and ZGReaction, so a generic base like DTMonoBehaviour almost certainly does not declare them. The compiler rejects each one with a "no suitable method found to override" error. That is why the class does not build.

There are two obvious fixes. I could add matching virtual or abstract declarations to DTMonoBehaviour, or I could change the modifier on the ZGGame side. Putting zombie, item and reaction concepts into a shared base behaviour would couple it to this one game, and it would be a much wider change. I want ZGGame to be the place where these methods are introduced. I am choosing between dropping the modifier and making them virtual. Dropping it would compile, but it would silently stop any subclass from customising these hooks. Declaring them public virtual keeps the intent that derived game variants can replace a handler, and it keeps the calling convention the same for everything that already calls them. The bodies stay exactly as they are, so the behaviour is unchanged.

The edit has to be consistent across every partial file of ZGGame, not just this one. Any method left as override will keep the build broken, so I will sweep all the partials, including the ones I am not editing right now. I also need to confirm that DTMonoBehaviour really lacks each of these names. If it does declare one of them as virtual, changing that method to virtual in ZGGame would hide the base member and produce a warning. In that case the method should stay an override, so it is worth checking the base class before converting each one.

There are a few edge cases. The coroutines (TryReactToItem, ContinueReaction, OnTargetsOut, OnNotepadUp and the others) return IEnumerator, and virtual works the same for them. Callers such as StartCoroutine_Auto(TryReactToItem(...)) are unaffected. The button wiring in ActivateTarget assigns this to scriptWithMethodToInvoke, which probably resolves handlers by name at runtime. Because the names and public visibility stay the same, those invocations should still find their targets.

If any subclass of ZGGame already overrides one of these methods, its override now correctly binds to the new virtual slot. Before, that subclass would not have compiled either, so I should check whether such subclasses exist and build them too. No signature changes, so serialized scenes and prefabs referencing handler names are untouched.

A test should first show that the project compiles with no override-related errors or hiding warnings. It should then pin down that the dispatch logic still works. OnItemSelected should route "Weapon", "Food" and "Object" to the right handler and ignore any other type string. A small subclass that overrides one handler, for example OnWeaponSelected, should have its version called through the base dispatcher.